When someone adds an entry to one of the basic-text lists and saves, the local legacy settings file (xml\Legacy.xml) is rewritten. After that, lists that have no entries yet seem to be missing from the file, and the copy stored in the database is read back from that same file. The next load then lacks those lists. Saving one list must keep every shipped list in the file, including the empty ones, so that the file can be read back with the same lists as before.

When an entry is saved, the code writes the whole `globaleWerte.Instance().dsLegacy` to `Legacy.xml` under the assembly's xml folder with a plain `WriteXml`. It then builds the central database copy by reading that file back, and a comment says this order must be kept. A plain `WriteXml` writes only data rows. A table with no rows leaves nothing in the output, so its structure is lost when the file is read again. That probably explains why a list like `Zielgruppen`, shipped with no entries, is gone after someone saves a `Newsletter` entry. The database copy loses it the same way.

The least intrusive fix is to pass `XmlWriteMode.WriteSchema`. The file then carries an inline schema, and every table and column survives even with no rows. A later `ReadXml` in the default mode picks the schema up from the file. I considered two other options. Seeding placeholder rows into empty lists would show up as fake entries in the UI. Repairing missing tables on load would mean each reader has to know which lists should exist. Keeping the schema in the file avoids both, and it keeps the database copy correct because that copy is derived from the file.

The tests have been hiding this problem. The `Liste` helper creates a table whenever it is missing, with invented columns `<tabelle>Text` and `Bemerkung`, and fills rows of two values. The save test then deletes `Legacy.xml` afterwards, as if the file did not ship with the application. I want the tests to run against the real shipped file. `Liste` should only append one value to the existing table, and it should fail loudly if the shipped file lacks that list. The contact-details test no longer seeds `KontaktArt`. It should expect the shipped kinds, "Telefon", "Mobil", "eMail" and "Fax", in that order. Feeding an empty list with the test's own `Liste` call would have hidden the problem.

Because the save test now overwrites a shipped file, it must capture the file's bytes first and write them back in `finally`. Deleting the file would break every later test that relies on it. The `Liste` additions go into the in-memory dataset, not the file, so the restore only covers what the save writes. Restoring the exact bytes also keeps the file's original form, whether or not it already carried a schema.

The save test should read the written file with a fresh `DataSet.ReadXml` instead of searching for a substring. It should then assert two things: "Wöchentlich" is a row of the `Newsletter` table, and `Zielgruppen` still exists as a table. The second assertion pins down the actual bug. The existing check on the central `centralStorageEngine` document stays in place, since that copy is built from the same file.